Two behaviours of the downloader have no end-to-end coverage. The first is passing a text file of URLs on the command line, which should download every listed URL into the output folder and exit cleanly. The second is quitting and relaunching the app with the same data folder: a pending item should come back in the list, and a finished download should appear in the history as completed. Both are easy to break without anyone noticing. The integration tests should exercise them against a local server, the way the existing single-URL test does.

The existing integration test class already covers a single download. It builds a clip with TestEnvironment.MakeMedia, serves it through LocalServer, runs the program into an output folder, and compares bytes. The helpers I need already exist in that file: RunProgram with a data folder and a log, and MainHarness.Run, which drives the main form with Paste, WaitForItem, Call and Field. So I am only adding tests here. No other code file changes with them.

For the URL file, I serve two media files: an mp4, and an mp3 made with "-vn -c:a libmp3lame" so the two downloads go through different formats. I write both URLs into a text file, one per line with newline endings, in a separate folder. I keep that folder apart from the output folder because the assertion counts the files there. I then run the program with -urlfile, -output and -exit. The exit code must be 0, and I pass the log as the failure message so a failure is easy to diagnose. Exactly two files must be in the output folder. I skip byte comparison because the first test already checks content; here the point is that each line gets downloaded.

For the restart, I run the harness twice against the same data folder. In the first session I set OutputFolder through h.Settings, paste one URL, wait for Ready, call ProcessDownloads and wait for Completed. Then I paste a second URL and wait until it is Ready but leave it unstarted. In the second session the waiting item must reappear in the list. The completed one is not in the visible list, so I read the connectionInfo field as a DownloadQueueStore. I call StopProcessing on it before looking at LoadedItems. That probably keeps the store from changing state while I assert, but I still need to check what StopProcessing does. Then I assert that LoadedItems contains kept.mp4 as Completed.

The timeouts are generous, 20 seconds for Ready and 30 for Completed, because media probing can be slow. Matching on Url.EndsWith keeps the predicates independent of the server port.